In the patient file detail view, the rows for previous episodes and for orthopedic surgeries do not work. The date, description, type and complications fields open empty even when the entry has data, and anything typed into them is not saved back. The "Rimuovi" button on each row does nothing. These rows should show and edit the entry's real date and text fields, and pressing "Rimuovi" should drop that entry from its list. As things stand, clinicians cannot review or correct a patient's history from this screen.

Each row is built in code. The text boxes and the date picker bind to the row's DataContext through the paths "Descrizione", "Tipo", "Complicanze" and "Data". The entry types probably expose English names: Description, Type, Complications and Date. An Avalonia binding to a property that does not exist fails silently, which explains why the fields are blank and why edits go nowhere. The fix is to point each path at the real property name. The date stays bound to SelectedDate, which is nullable, so an entry with no date still shows an empty picker rather than an error.

The remove buttons have a separate problem. Their Command binding uses RelativeSource FindAncestor with AncestorType set to AnamnesiLocomotoreEditorViewModel. FindAncestor walks the control tree, and a view model is never a control, so that lookup can never find anything. The remove command lives on the editor, not on the row's item. The cleanest way to reach it is the nearest ItemsControl: its DataContext should be the editor, so the path becomes "DataContext." followed by the command name. I could move a remove command onto each entry, but that ties the items to their owning list. Naming elements does not suit code-built rows either. The ItemsControl route needs neither. The command names I mean to use are RemovePreviousEpisodeCommand and RemoveOrthopedicSurgeryCommand. I still need to check that the editor view model really exposes them under those names. The CommandParameter stays an empty binding, so the row's own entry is passed in.

One edge case needs care. FindAncestor stops at the first ItemsControl. If a row ever ends up inside another ItemsControl nested under the list, the lookup would land on the wrong DataContext, so I should check how these lists are hosted. The other partial builders for this view follow the same pattern, with Italian paths and view-model ancestor types. They need the same treatment: illness, trauma and visit rows, and the shared remove-button helper.

A test should build the view with a populated editor and check that each field shows the entry's values. It should also check that an edit writes back to the entry, and that invoking a row's remove button removes exactly that entry from the right collection.